The transverse spacing searches, both luminaire-to-luminaire and luminaire-to-wall, give spacings that do not reflect the lighting across an escape route running along the Y axis. The minimum illuminance checks on the centre line and at half the route width should look at points beside the centre line, across the route's width. At the moment the half-width points seem to land along the route, a number of rows away, so a route that is too dark at its edges can still pass. The transverse result should be checked against the same lateral half-width as the longitudinal search.

In the transverse searches, `distositiveAxis` and `negativeAxis` move by `resolution` each step, which is one whole row of the grid. Both threshold calls, `CheckThresholdBetweenLuminaires` and `CheckThresholdToWall`, also get `resolution` as their fourth argument. Inside `CheckThresholdBetweenLuminaires`, the offset from the centre line is `(int)(resolution * (distanceFromCenter * 10))`. With `resolution` passed in, a half-width of 1 m becomes 10 rows (5010 indices at a resolution of 501). For a route that runs along Y, that offset also moves along the route and never across it. So the `eminHalfWidth` check samples the wrong points.

The smallest fix is to pass 1 to the threshold calls in both transverse loops, so the same formula gives a column offset: 10 columns for a 1 m half-width. I could add a direction flag or write separate transverse versions of the helpers. But the step argument already acts as the stride that turns metres into index offsets, and the longitudinal callers should stay as they are. `CheckMaxDiversityOnCenterLine` keeps `resolution`, because it samples the centre line between the two axis indices row by row, and that part is correct. I need to check whether `resolution` is used anywhere else inside the two threshold helpers, for example as the stride when walking between `indexNegativeAxis` and `indexPositiveAxis`. If it is, passing 1 would change that walk as well. I need to confirm that is what the transverse case needs.

The centre-line calls pass a distance of 0, so their offset is 0 either way. Any change in their result would come from other uses of the step inside the helper. A column offset of 10 near the grid's side edges could wrap into the next row or fall outside the array. The bounds handling in the helpers needs a look for that. `CheckThresholdToWall` probably uses the same conversion, so I should check that its comment and maths match. The comment on `CheckThresholdBetweenLuminaires` needs a note that passing a resolution of 1 gives whole columns.

A test should build a transverse grid that is bright along the centre column but falls below `eminHalfWidth` about 1 m to each side. The transverse search should then stop early, where before it passed. A second case with even lighting should give the same spacing as an equivalent longitudinal setup.